Applying settings from an old backup database misbehaves when the backup file is missing. Instead of failing, the import quietly creates an empty SQLite file at the backup path, and the temp database can be left behind too. A missing backup should produce an error and leave no stray files. While touching the offline-equipment settings data code, drop leftover data-access pieces that nothing uses any more, so only what is actually used stays.

The backup and temp databases are opened with plain connection strings. SQLite creates the file when it is absent, so a wrong backup path yields an empty database and a confusing failure later, or none. Opening the Master connection that attaches the backup, and SqlConnectionForTemp, with FailIfMissing=True makes the open throw a SQLiteException before anything is written. I prefer this to checking File.Exists in each caller, because the connection itself then enforces it at every entry point.

In OffLineEquipmentSettingDataSet, the T_MOFFLINE_EQUIPMENTTableAdapter and T_MOFFLINE_CAMERATableAdapter classes over SQLiteTableAdapter are probably dead, and so are the typed helpers NewT_MOFFLINE_EQUIPMENTRow and AddT_MOFFLINE_EQUIPMENTRow. Before removing them I need to search the solution for callers. With the adapters gone, nothing in this file needs the DBConnectionLib using. The data tables themselves stay, including the base constructor call with the table name, key column and row builder. Callers can still use the untyped NewRow and Rows.Add if they need to.

A test should delete any missing.db and temp.db first. It should then assert that CreateTempDatabase, GetDatabaseVersion and the import each throw SQLiteException for the missing backup, and that neither file exists afterwards. Existing tests that build a backup with T_MVERSION still have to pass. I also want the version insert in that helper to take a parameter instead of string concatenation.